Login and logout notifications from LoginInfo never reach subscribers on modern .NET, and with two or more subscribers they fail outright. Every handler of Logined and Logouted should be raised without blocking the setter, so the UI reacts to login and logout again.

Right now, when Param goes from non-null to null, the setter calls Logouted?.BeginInvoke(null, null). On the null-to-non-null transition it calls Logined?.BeginInvoke(this, null, null). The existing comment says why that breaks. Asynchronous delegate BeginInvoke is unsupported on .NET Core, and a multicast delegate with more than one handler throws. So on .NET 10 neither event reaches anyone. The state test avoids the problem only by attaching no handlers.

I want to keep the fire-and-forget meaning. Handlers still run off the caller's thread and still have to marshal to the UI thread themselves. A plain synchronous Invoke would change that and could block or reenter the setter. So I walk GetInvocationList and hand each handler to Task.Run, passing `this` for Logined. When an event has no subscribers, I iterate an empty array. That matches the old null-conditional behaviour and means there is no special case to handle. The comment needs rewriting to drop the .NET Framework caveat.

A test should attach two handlers to each event and set Param to a new value and then to null. It should wait on a countdown for all four signals with a timeout.